Recorded scripts generated by the scripting layer sometimes fail to run or behave differently when replayed. Strings containing quotes or ending in a backslash, such as Windows paths, produce broken literals. Face-projection parameters and rotation-axis directions are written as raw doubles, unlike the other numbers. Datum lines and datum points that are occurrences get the wrong access path. Grouping of selection points loses the group being built partway through. The generated script should reproduce the recorded operations exactly, whatever the names, numbers or selections involved.

Quote currently wraps text as r"...". A raw literal cannot contain an unescaped double quote and cannot end in an odd number of backslashes, so a path like C:\dir\ or a name with a quote yields a script that does not parse. I'll switch to a normal quoted literal that escapes backslashes first and then quotes. The order matters: escaping quotes first would double the backslashes just inserted. A test should quote a string ending in a backslash and one with embedded quotes, and check the emitted literal.

Elsewhere, numbers go through GenerateCodeForLength or, probably, an existing GenerateCodeForDouble helper. The U/V values from ProjectPoint and the X/Y/Z of rotationAxis.Direction are instead concatenated or interpolated directly, so they use default double-to-string conversion. That can depend on the current culture (comma decimal separators) or lose precision, while the neighbouring values do not. These are unitless, so the double formatter is the right one, not the length one. A test under a comma-decimal culture should show both outputs parse.

The datum path helpers test datumLine.Parent is DatumLineOcc and datumPoint.Parent is DatumPointOcc. The occurrence type describes the datum object itself, so its parent probably never matches, and occurrences fall through to the non-occurrence path. Checking the object itself fixes that, and tests should cover an occurrence and a plain datum for both lines and points. Last, the recursive GroupSelectionPoints call that advances to currentIndex + 1 passes null where the group under construction, current, belongs. That probably restarts grouping and splits or drops points. Passing current keeps it. A test with several consecutive points that belong together should yield one group. I still need to check callers of GroupSelectionPoints to confirm that this branch is meant to continue the current group.